When Rika wins a numbers-lottery prize at the exchange, the payout has to land only on her casino medals. Today every character in the world probably shares one medal balance, so a prize paid to one player shows up for everyone else. Each character's casino medals should be their own. Another character entering the field should still see their own balance, untouched by Rika's win.

The NumbersShopSellsPickedTicketsAtRisingCost test walks Rika through the numbers shop. She buys ticket 1234 for 100 medals, leaving 400. Then she redeems it at the exchange with 兑换, and the test checks that her inventory's casinoMedal.money reaches 5400. Nothing checks what anyone else holds. So if medals are kept as one world-wide value and not per character, the test passes anyway, while other players see Rika's winnings. I need the server side to keep and send a casinoMedal per character. That is work in the inventory and persistence code outside this test file, and I still need to look at how the medal value is stored now.

To pin it down, I'll extend the existing test rather than write a new one, since the state I need only exists right after a payout. After the 5400 is paid, I bring a second peer onto the map with NetworkTests.OtherOnMap. I pump until its InventoryAllGet event arrives, then disconnect it before Play.Stop. The assertion is that Aira's casinoMedal is 500, the world's starting amount, not 5400. The pump should run only until that event is popped, so the test doesn't hang.